The retirement income withholding slip (退職所得の源泉徴収票) produced by the statutory-report PDF export should carry the same items as the paper form (TAISYK_6). Today nothing confirms that it does, for either the TAISYK_5 layout used up to year 7 or the TAISYK_9 layout used from year 8. The items that matter are the per-section prefectural tax (道府県民税), inner amount (内書) and remarks (摘要), the retirement income deduction, the years of service, and the hire and retirement dates with their era and era number. A PDF that drops any of these is an incomplete statutory document, so both layouts need to print them and stay that way.

The existing tests in this class render a document through ReportPrintTests.Render and check the printed items, but that only covers the paper path. The PDF export goes through HoteiPdfDialog. It picks a form id from the year: TAISYK_5 when X_NENBUN is 7 or less, TAISYK_9 from 8 on. The paper form TAISYK_6 is the reference for what a complete slip contains. I want a test that holds the PDF output of both layouts to that set of items. Whether the PDF templates already print everything still needs a look, and this test is how I find out and keep it fixed.

I drive the real dialog instead of calling a lower-level renderer. The dialog is what decides the form id, the export folder and the subfolder layout, so going around it would leave the year-based selection untested. The dialog has no public surface for this, so I use a small reflection helper, Field. It walks the type and its base types for an instance field, so a field declared on a base class is found too. With it I set the Text of labelExportFolderPath to a fresh temp directory and tick the grid row whose fourth cell equals the form id. I also put a single-element true array into RangeItems under that id. Then I invoke the non-public OnPrintOut and assert it returns 0. Its out argument gives the subfolder name, and under that the 退職所得の源泉徴収票 folder must hold exactly one PDF. I chose this over adding test hooks to the dialog so that production code stays untouched.

The data fills the first section fully: payment, withholding, municipal and prefectural tax, an inner amount of 700,000 and a remark. The third section gets only a payment, a prefectural tax of 3,300 and a remark, and the second section is left empty. That split exercises three cases. Its withholding and municipal tax are unset, so in section 3 I expect 0 printed beside real values. The inner amount must appear in parentheses. In section 2 the labels must appear with nothing after them, "支払金額（２） 内書（２）", rather than zeros. The deduction is 800 and must print with the 万円 unit, and the years of service 20 with 年.

For the dates, the hire date uses 平 with 18/4/1 and era number 4. The retirement date uses 令 with the year under test, 3/31, and era number 5. I expect the era abbreviation to expand to 平成 or 令和 and the era number to print after its （元号の番号） label. Tying the retirement year to the loop variable makes each layout's expected line distinct.

The extracted text comes from PdfOutputTests.PdfText. Spacing inside a PDF text line is not reliable, so I split on newlines and collapse runs of spaces before matching whole lines exactly. Matching whole lines, not substrings, pins down which label each value sits next to. On failure the message includes the form id and the full line dump so a mismatch is readable.

The test runs once for year 7 and once for year 8. Each run gets its own GUID-named temp folder, which is deleted afterwards, and the dialog is disposed through using. The file needs System.Collections for Hashtable, System.IO, System.Reflection, System.Windows.Forms and the Hotei37 PDF namespace.